Tidy up the page-transform code that places each imported PDF page with scaling and offset. The scale and move values are written with repeated explicit float declarations. Make them shorter and more consistent with the surrounding style, and keep the generated output exactly the same.

For each page, the loop starts a new page and computes scale_x and scale_y from page_size plus sizeOffset. It computes move_x and move_y from offset and the page's Left and Top edges, then passes all four to AddTemplate. The four locals are declared as float. The inferred type of each expression should already be float, since Width, Height, Left and Top are probably float properties on the page rectangle. I still need to confirm that, along with the types of sizeOffset and offset. If any of them is a double, switching to var would silently make the locals double and change which AddTemplate overload gets picked.

I'm only changing the declarations to var and leaving the arithmetic alone, so the transform itself stays the same. I'm not adding explicit casts, because they would only add noise if the types already match. A useful check is to run a known page size and offset through the code and confirm the output PDF's template matrix is unchanged.